When the AT1000 module configuration fails to load with a SOAP error other than an "Application" error, nothing tells the user, and loading carries on with the old configuration as if it had worked. Such errors should be shown to the user, and the stale configuration should not be rebound.

In the catch block for loading the AT1000 configuration, the code logs the exception through _logger and extracts a SoapErrorInfo with SoapExceptionParser.ExtractError. Only when ErrorCode equals "Application" (case-insensitive) does it act: it disables saveFullButton, nulls _configuration and shows the message with an Asterisk icon. Every other SOAP error falls through silently. Execution then continues past the catch with whatever _configuration held before, so the form probably rebinds stale data and the user never learns that the load failed.

I'll add an else branch that shows se.ErrorMessage through RtlAwareMessageBox with the Hand icon, so it reads as an error rather than a notice, and then returns at once, skipping the rebinding after the catch. I'm leaving _configuration and the save button alone in that branch, as the updated comment says, so only the Application case clears data. I still need to check what follows the catch, so that returning early doesn't skip cleanup such as a wait cursor or re-enabling controls. A test should check four things: a non-Application SOAP error shows the Hand message, leaves _configuration untouched and does not rebind it; an Application error keeps the current behaviour.